Several ConfigElementsGUI controls use vague or mistyped names: cryptic locals, event handlers named after the wrong control, a misspelled public event, unused locals. This makes the controls hard to read and maintain. Names should say what they mean, with behaviour unchanged.

In this password-change control, the reverse parse strips the command code, splits on ArgumentsSeparatorString into a local called strs, fills tb_old and tb_new from the first two pieces, and returns false unless there are exactly three pieces. The TextChanged handler, tb_component_TextChanged, clears tof_confirm whenever either box is edited. The name strs says nothing. The handler name points at a component field, but it serves the two password boxes.

I'll rename the local to parts, as I'm doing in the sibling component control, and the handler to tb_password_TextChanged. The designer wires both tb_old.TextChanged and tb_new.TextChanged to the handler by name, so both hookups in the designer file must change with it or the build breaks. The length check and indexing stay exactly as they are. A test should confirm that a three-piece string still fills both boxes, that other counts return false, and that editing either box still unchecks tof_confirm.